Creating a purchase order from the warehouse screens (the "CrearOC" flow) fails today. Saving the order header, saving its lines and marking the sale order lines as bought each throw a "Pending: purchase orders (CrearOC)" error. Users need to be able to raise a purchase order to a supplier with its cost (with and without tax) and delivery date. Each line needs its product, pieces, unit cost, purchase type, status and reference. The sale order lines being covered must record which purchase order bought them, so the warehouse can follow those pieces and not buy them twice.

Right now the three purchase-order routines in ModelWarehouse are placeholders. `_addPurchaseOderHeader`, `_addPurchaseOrderRow` and `_updSaleRowtoPurchase` all throw NotImplementedException with the CrearOC message, so any screen that tries to build an order dies at the first call. The signatures stay as they are, because callers already pass long positional argument lists with names like p1, p5 and p9. I only need to decide which positions carry meaning and give those real names. In the header, the ninth argument becomes `purchase_type`. In the row, the fourth becomes `purchase_type` and the eleventh becomes `purchase_order_status_id`. The rest stay unused.

For the header I want the new id back, because the lines hang off it. I will send one command that does the INSERT into purchase_order_header followed by SELECT LAST_INSERT_ID(), run it through `_execScalar`, and return the result with CInt. The columns are supplier_id, purchase_type, the two costs, delivery_date and user_id. No caller passes the user, so I take it from `MDIParent1.UserID_lbl.Text`. That couples the model to the main form, but I would rather not change every call site. The warranty code in ModelSales uses the same INSERT-then-LAST_INSERT_ID pattern, so this stays consistent with it.

Each row goes into purchase_order_detail through `_InsertUpdateData`. It holds purchase_order_id, product_id, status, purchase_type, quantity, unit costs with and without tax, and reference. The cost arguments are per unit, so I store them in unit_cost_tax_inc and unit_cost_tax_exc, while the header keeps the order total. The reference matters because it ties the bought piece back to the customer order it is for.

To link the sale order line I am not adding a new column. `sale_order_detail.flag` will hold the purchase order id, and I will note that in the summary comment because nothing else explains what the column means. The third argument of `_updSaleRowtoPurchase` stays unused.

Everything uses parameters rather than string concatenation, like the rest of the module. Some edge cases need a look. `delivery_date` may arrive as a string or a Date, and AddWithValue will pass through whatever it gets, so I should check what the callers send. A caller could also pass Nothing for reference, and the detail table's nullability should be checked for that. The header, rows and flag update are not wrapped in a transaction. If a row insert fails, the header is left behind with no lines. That matches how the other multi-step operations behave, but it is worth remembering.

A test should create a header and confirm the returned id matches a new purchase_order_header row with the right supplier, costs, type, date and user. It should add a row and read back its quantity, unit costs, status, type and reference. It should then call `_updSaleRowtoPurchase` and check that the chosen sale_order_detail row's flag equals the purchase order id while the other lines of that order keep their flag.